The post-process tests each write their own defect-map CSV inline, and the test helper decodes pixel bytes with its own per-format switch that can drift from how the library reads pixels. I want one shared way to write the 8x6 sensor's defect map from cluster, column, row and pixel lines. Pixel reading should go through the library's own decoding, so that the tests check the same interpretation the product uses.

Today the helper's Pixel method switches on PixelDataFormat. UInt16 goes through BitConverter.ToUInt16 at index * 2, UInt32 through ToUInt32 at index * 4, and everything else falls to ToSingle at index * 4. That default branch quietly treats any other format as a 4-byte float, and the offsets are hardcoded rather than taken from the format's size. I'll replace the switch with DataWorkItem.ReadPixel, passing the offset index * PixelDataFormatInfo.Get(format).Size. The byte offset and the decoding then both come from the library. I should check that ReadPixel and PixelDataFormatInfo are reachable from the test project and take these arguments.

For defect maps, the blemish test writes a full CSV by hand: version line, an 8x6 ActiveArea, and the four section headers with their column captions. I'll add a static DefectMap(folder, clusters, columns, rows, pixels) helper. It writes defects.csv into the folder with those fixed headers, appends each group of lines in its section, and returns the path. Because ActiveArea is fixed at 8,6, the helper only fits the 8x6 sensor, and the doc comment says so. Empty arrays give empty sections, which is what the blemish test needs: column "6,0,6", pixel "3,2", nothing else. That test should switch to the helper and still correct the same defects. The existing frame checks should pass unchanged with the new pixel decoding.